Photos whose EXIF block is stored big-endian show wrong values in the selected-photo panel: orientation, ISO, shutter speed and pixel dimensions come out garbled. These numbers should be read in the byte order the file declares, so that such photos display the same kind of correct details that little-endian photos already do.

The fix belongs in the EXIF reader: it has to honour the byte-order mark in the TIFF header instead of assuming one order. To pin that down, I am adding a big-endian sample photo to the shared test photo folder. A new test in SelectedPhotoTests then selects it and checks lbCameraPosition, lbISO, lbShutter and lbExifDimensions. Those four cover a short, a rational and the dimension tags, which are exactly the multi-byte values a wrong byte order would scramble.

Adding a file to that folder has a knock-on effect. Every test that opens the folder calls MainWindow.ShowFolder(f, sDir, 3), and the 3 is probably the number of photos the list is expected to hold or wait for. With a fourth photo present, that 3 no longer matches, so every call has to move to 4. That covers both ExifViewEditTests cases and the SelectedPhotoTests field. Otherwise those tests may time out or pass before the list is fully loaded. The EXIF view and edit tests keep working on landscape.jpg, so their assertions stay as they are. I should still search the rest of the suite for other ShowFolder calls that carry the old count.